There is no test showing that a SceneView cull pass actually fills its render stage with what the camera sees. A regression in culling, state-graph building or render-stage population could go unnoticed. We want coverage showing that a visible box yields one drawable with its full vertex count, and that looking away yields none.

The test class already exercises several osgUtil pieces, and there is a UnitBox() helper that builds a small box scene. Nothing drives a full SceneView pipeline: setDefaults, viewport, frame stamp, scene data, view and projection matrices, then update and cull, followed by inspecting the render stage. I want a helper that runs that sequence for a given look-at target and returns the number of drawables the render stage reports through Statistics. Setting the view and projection explicitly keeps the result independent of whatever setDefaults picks.

The eye sits at (0, -6, 0). Looking toward the origin the box must be in the frustum, so I expect one drawable. Looking at (0, -12, 0) turns the camera away, so the 45 degree frustum should exclude the box and give zero. The helper also checks that the cull visitor and state graph exist after cull(). When anything is drawn, it should be exactly one state graph and 24 vertices, probably four per face of the unit box. That pins down both the culling decision and the render-stage contents.